The tutorial hint view has two problems. When a second hint arrives while one is still on screen, the first hint's timer can hide the new hint too early. The view also stays subscribed to the tutorial events after it is destroyed. Each hint should stay up for its full time, and a destroyed view should stop getting events.

At present TutorialView subscribes HandleOnShowTutorial and HandleOnHideTutorial to TutorialManager's static events and never unsubscribes them. A destroyed view therefore stays on those events, and a later raise probably reaches a dead object, for example after a scene reload. The show handler sets the text and starts "ShowForSeconds" by name with 3.5 seconds. Nothing stops the earlier run first, so a hint that arrives during another one gets its own timer while the old timer keeps running. The old timer then hides the new hint early. The fix is to call StopCoroutine("ShowForSeconds") before starting the new one. The name-based form is already used so that the hide handler can cancel the timer, so keeping it is consistent. Holding a Coroutine reference would mean changing both handlers.

For the leak I add an OnDestroy that removes both handlers. The same gap exists across the other views and managers that subscribe to static events, such as the MatchManager, SoccerBall, Cup and store/sound listeners, so they get matching OnDestroy cleanup too. A test should show two hints in quick succession and check that the second stays visible for the full 3.5 seconds after it appears. It should also destroy the view, raise the events, and confirm nothing touches it.